The load and update workers on the automatic and manual update screens set label and status-bar texts directly from their background threads. Under a debugger .NET refuses this and throws a cross-thread error, and elsewhere it is unreliable. These texts should be changed on the screen's own thread, and the tests should catch any text that is changed from another thread.

The test base class can already read private fields by reflection, pump messages until a condition holds (WaitFor), and answer dialogs through User, which records each message box's text. Nothing, though, observes which thread a label's Text is set on. Cross-thread sets only fail loudly when a debugger is attached, so the tests pass even when the workers write lblTotalContacts or toolStripStatusLabel1 from the worker thread. I'll add a helper that takes a form and field names, hooks each control's TextChanged event by reflection (ToolStripStatusLabel isn't a Control, so reflection on the event handles both kinds), and ORs in form.InvokeRequired. It returns a Func<bool> that tests can check after the work is done. Recording this, rather than throwing inside the handler, keeps the worker from swallowing the failure in its own catch.

The automatic-update test also needs a hook into message boxes. After the success message the SIM is read again, and that read ends by setting the status to "Ready". So the test has to clear the status while the message is open, then wait for "Ready" again. I'll add an OnMessage action on User that runs right after the message text is recorded and before the button is clicked. It defaults to doing nothing, so existing tests don't change. The production fixes wrap these text sets in Invoke on the status strip or label.